A reinstall currently wipes the stored installation key in the registry, just as a full uninstall does, so settings saved there are lost whenever the product is reinstalled. A reinstall should keep that key. Only a real uninstall should remove it.

At this point in the installer, once the cursors switch to the wait cursor, the code calls IU.RegistryDeleteSubKeyTree on HKEY_LOCAL_MACHINE for "Software\Obrefen\Documents On Demand\CurrentVersion\Installation". It does this when GD.InstallationMode is Uninstall or Reinstall. A reinstall should carry the stored installation data forward rather than start from nothing, so deleting the key in that mode is the bug. The fix is to narrow the condition to InstallMode.Uninstall alone and update the comment so it says only a removal drops the key. I'd rather do that than add a separate save-and-restore path for Reinstall. That would duplicate the registry handling for no gain.

Later steps probably rewrite values under this key during a reinstall. I still need to check whether any of them assumes the key was emptied first and could now meet stale values. A test should run each mode. After Uninstall the subkey should be gone. After Reinstall and the other modes it should still exist with its prior values.